Times shown in the app come out wrong. The time-with-zone model treats the incoming value as a local time in the given zone, so its stored UTC value is shifted away from the real UTC moment. Its display time also assumes daylight saving always adds exactly one hour. The model should take a UTC time, keep it as the UTC value, and show the correct local time for the zone, including that zone's own daylight saving rules.

Today the `DateTimeWithZone` constructor strips the kind from the incoming value and runs it through `TimeZoneInfo.ConvertTimeToUtc` with the zone. That only makes sense if the caller passed a wall-clock time in that zone, but the values we pass are UTC, so `utcDateTime` ends up offset by the zone's offset. The display value is worked out by hand: it adds `BaseUtcOffset` and then adds one more hour if `IsDaylightSavingTime` says the shifted time is in DST. This is wrong for zones whose daylight saving shift is not one hour. It also checks DST against an already-shifted, kind-less value instead of the actual instant. The old path could also throw, because `ConvertTimeToUtc` rejects invalid local times that fall in a spring-forward gap.

The fix is to mark the input as `DateTimeKind.Utc`, store it as the UTC value, and let `TimeZoneInfo.ConvertTimeFromUtc` produce the display value. That way the zone's own adjustment rules decide the offset, and the hand-rolled hour goes away. `SpecifyKind` only relabels the value, so every caller probably still needs a check that it really passes UTC and not a local time. Tests should cover three cases: 10:00 UTC with a +05:30 zone gives 15:30 while the UTC value stays 10:00; a DST zone in summer versus winter; and a zone whose daylight saving shift is not a whole hour.